The shared static math helper class in namespace A is named BXF. That name says nothing about what the class holds: range mapping, Catmull-Rom interpolation, clamping, triangulation. I want it renamed to something descriptive so readers and call sites can tell at a glance that they are calling general math utilities.

The class BXF holds the remapping helpers Z and I, KA, the triangulation routine WA, and CatmullRom. Its name gives no hint of this. It is used widely, including pulse scaling, drag mapping, province and fog-mask triangulation, UV clamping and volume falloff. I'll rename the class to MathMx, a plain name that marks it as the math utility bucket. I'm not splitting it or renaming its members here. The static methods and their behaviour stay exactly as they are, so existing comments and call semantics still hold.

Within the file, the self-qualified call in the spline evaluator that reaches CatmullRom through the class name has to follow the rename. Every external BXF reference has to change as well, including the one inside a UV comment that mentions BXF.KA. This is a pure rename, so there is nothing new to test. A full build should confirm no stale reference remains. I'll also grep for BXF in strings or reflection, which a compile won't catch.